The live-sync streaming connection handling misbehaves when a service request fails during (re)connection. If the connection cannot be reopened after an OAuth refresh, the failure is swallowed and the code carries on as though it succeeded. A disconnect event on a connection that is already untracked can also trigger a reopen. Disconnecting everything can also collide with concurrent changes to the tracked pair list. Failures should surface, stale connections should stay closed, and shutdown should be reliable.

Right now, when opening a streaming connection throws ServiceRequestException, both the initial open path and the on-disconnect handler call RefreshOAuthAndReconnectIfNeeded and then continue as if nothing went wrong. If that helper could not reopen the connection, for example because the error was not auth-related or the refresh failed, the caller never learns about it. I want to rethrow the original exception whenever connection.IsOpen is still false after the helper runs. The error then propagates and the normal failure handling applies, not a silent dead connection. In the disconnect handler, a clean disconnect (args.Exception is null) currently goes straight to removePairIfHasNoSubscripton and possibly reopens. If DisconnectAll or some other removal has already dropped the pair, that would resurrect a connection nobody tracks. So first I check, under a lock on allSubscriptionConnectionPairList, that some pair still references this connection.

DisconnectAll iterates the live list with Parallel.ForEach while other threads, and probably unsubscribeAndClose itself, may modify it. I take a snapshot with ToList under the same lock rather than holding the lock for the whole parallel loop, which could deadlock with handlers that also lock the list. Tests should cover three things: a failed reopen throws, an untracked connection is not reopened on disconnect, and DisconnectAll completes while pairs are being removed.